The group members and school teachers screens borrow a generic grid/search menu. Its item IDs are misleading: the search item is called "reloading" and the add-member item is called "create organization". These screens need a menu that clearly offers adding members and searching, so the two screens stop depending on unrelated, misnamed resources.

In OnCreateOptionsMenu, this activity inflates Resource.Menu.grid_search. It then hides action_reloading, although the comment calls it a "reloading action". In OnOptionsItemSelected, action_create_organization launches CreateGroup with the group ID and AddOnly for AddMembersCallback. The school activity's teachers tab inflates the same menu. It retitles action_create_organization to add_teacher and wires action_reloading up as its SearchView. So "reloading" really means search, and "create organization" really means add member. That is the confusion. I am replacing grid_search with a dedicated members menu that has MembersAdd and MembersSearch items, and I am retiring grid_search and its two IDs. I am not renaming the IDs inside the shared menu, because no other screen uses it meaningfully.

Both activities must switch together, or the build breaks once the old IDs disappear from the generated resources. The new menu must contain MembersAdd, because the school activity calls SetTitle without a null check. The new menu must also contain MembersSearch with a SearchView action view. A test should confirm several things. The group screen shows add but no search. Tapping add still launches CreateGroup with AddOnly. The teachers tab shows add titled add_teacher and opens AddInstructors. Teacher search still filters.